Inheritance checks and base-type walks re-split the stored type-argument text of every parent type each time they run, just to get a count. Parent type references should carry their type-argument count directly, so generic bases resolve consistently and without repeated parsing.

Right now `_g424` keeps the raw type-argument string in `_g429`. Both `Derives` and the base-chain walk in `_g1592` call `SplitTypeList(...).Count` on it every time they match a parent. That count comes from a different splitter than `CountTypeArguments`, which `GenericTypeHelper` already exposes as `_g912`. The two could disagree on nested or empty argument lists. I'll make `_g429` an int computed once in the constructor through `_g912`, and have both callers pass it straight through.

With that done, the facade's `_g919` wrapper around `ParseTypeArgumentList` probably has no remaining callers. I'll drop it and move the `GetTypeArgumentsContent` wrapper from `_g918` to `_g919`. Because the signature changes, I still need to check every existing caller of `_g918` and `_g919`. Any caller that expected a list would now get a string, and any use of `_g918` has to move to the new name. A test should pin down that a class with a nested generic base such as `Base<A, List<B>>` resolves against a two-parameter declaration. It should also check that a non-generic parent still gets a count of 0.